The map view repeats the same teardown logic in several places: destroying every child object in a lookup of rooms or pawns and then emptying that lookup. The duplication makes the code noisier and easy to get out of sync when teardown needs to change. The cleanup should live in one place, with the same behaviour as now.

Right now SyncToGameState loops over rooms.Values, calls Destroy on each gameObject, then calls rooms.Clear(). Clear() does the same for rooms and again for pawns before resetting route and construction and calling Redraw. That is three near-identical blocks. I want one private static helper that takes a dictionary, destroys each value's gameObject and clears it. It can be generic over the key type so it fits both rooms and pawns. Destroy is a static member on the Unity base class, so the helper can be static too. It is typed on Text values, which assumes both dictionaries hold Text. Since NewChild returns Text, that probably holds, but I should check the declarations of rooms and pawns.

Behaviour stays the same. Destroy is called on each object before the dictionary is cleared, and an empty dictionary is still a no-op. A test should check that after Clear() or a resync, both dictionaries are empty and the old children are destroyed.